When a CSV reload of the game center table fails partway through parsing, the loader still deletes every entry that was not refreshed and reports success. Valid data silently disappears. A failed parse should leave existing entries in place and report failure to the caller.

Right now the load method parses rows inside a try block. Each row it reads marks its entry with _isRefresh. If an exception occurs, the catch logs e.Message and closes and disposes the reader. Execution then falls through to the cleanup pass. That pass resets _isRefresh on refreshed entries and collects every other key into removeDatas for deletion. The method ends with an unconditional true. So a single bad row wipes out all the rows after it, and the caller can't tell anything went wrong. The existing comment even documents this behaviour.

I'll add a local success flag, initialised true and cleared in the catch. I'll gate the removal branch on it and return the flag. I still want the reset of _isRefresh to run on failure, so stale flags don't leak into the next load. That's why I'm gating only the else branch instead of returning early from the catch. The comment needs updating to match. Callers that ignore the return value probably need a look, since false now actually happens. A test should feed data that throws mid-parse and check three things: previously loaded entries survive, refreshed flags are reset, and the method returns false.